The notification test for panel-style message bodies only checks plain values. It should also check that a value containing a double quote or a backslash, such as a "started by" name, shows up unchanged in the body's text. It should not break out of its JSON string or spoil the JSON.

The existing test sends a Build Failed notification and checks the panel body. It asserts that the panel type is "error" and that the body contains the build link and the "has a status of Build Failed" phrase. None of that uses a value with characters that are special in JSON. If the body is built by putting model values into a JSON template, a quote or backslash in a value such as StartedBy could end the string early or produce JSON that will not parse. The test would not catch this today.

I'll extend the same test rather than write a new one, because the publisher and host setup are already in place. I build a fresh BuildFailed model through NotificationHost.Build and set StartedBy to a name with embedded quotes and a trailing backslash. Then I send it and assert that the send succeeded. The key check reads the third captured message and drills down to the last text node of the panel's first paragraph. It asserts the exact string " started by alice \"ace\" \\ has a status of Build Failed". That proves the value survived as one intact JSON string. Whether production escaping already handles this still needs a look when the test runs.